Buying buffs during a level is unreliable. The Call… buffs (CallAttackers, CallCollectors and the rest) don't get a matching buff component, and buffs such as Shield, Speed, CandyDuplicator, IncreaseEnergyDrops and EnemyAttackRange are built without the values they need, so they do little or nothing. Buffs also seem to carry over into the next level. Every store buff should work when bought, all of them should be able to run together, and none should survive into the following level.

Right now `Buff(id)` picks the buff class by scanning every concrete `BuffBase` subclass. It prefers the longest class name whose name, with "Buff" stripped, is a prefix of the id. For a Call… id no class matches, so every candidate scores 0 and `First()` returns whichever type comes first, which is essentially arbitrary. For all ids, the component only gets `duration = 30f`. Fields like `hitCount`, `speedMultiplier` or `characterClass` keep their defaults, which is probably why those buffs are inert.

I'll resolve the type directly. A "Call" prefix maps to `CallClassBuff`, and every other id maps to `id + "Buff"` via `Assembly.GetType`. That is explicit, and a missing class surfaces as a failure instead of a silent mismatch. For the Call buffs I derive the hero class from the id: drop the "Call" prefix and the trailing 's', then `Enum.Parse` into `EHeroClass`. The other values go in a type switch: shield 3 hits, candy rate 1, speed 1.5, extra drops 0.5, enemy range ×2. The edge cases are that each non-Call id must have an exact class name and each Call suffix must name an enum member; otherwise this throws.

Separately, `BuffManager` leaves the persistent service bundle and becomes a per-scene object in boot, menu and level scenes, so active buffs die with the level. A test should buy all thirteen buffs in one level and assert each is active, with one indicator each and speed at 1.5. It should then load the next level and check there are no indicators and no errors.